The cloud/integrations component in Components.Integrations is hard to read because its local variables, parameters and coroutine names say nothing about what they hold or do. Examples are the single-letter objects returned by instantiating the achievements and leaderboards prefabs, a pause flag called `t`, a coroutine called `YieldingWork`, and a save-info local with a stray prefix. I want these names to describe their purpose, so the code can be understood and maintained without tracing each value. Behaviour must not change.

Right now `InitHelpers` instantiates `_achievementsPrefab` into `g` and `_leaderboardsPrefab` into `m`. It then fetches or adds an `AchievementHelper` and a `LeaderboardHelper` on those objects. `OnApplicationPause(bool t)` starts a coroutine named `YieldingWork` when `t` is true. That coroutine resets `_savedToCloud` and loops until it becomes true, so it really keeps trying to save to the cloud. `GetSaveInfo` stores `SaveInfo.GatherInfo()` in `oInfo`, logs it and serializes it. None of these names tells a reader what the value means. The coroutine name is the worst case, because it describes how the code runs and not what it is for.

I'll rename the two instantiated objects to `achievementsObject` and `leaderboardsObject`. The pause parameter becomes `paused`, the coroutine becomes `SaveToCloudUntilDone`, and `oInfo` becomes `info`. I'm keeping this a pure rename. I considered tidying the logic too, for example the repeated get-or-add pattern in `InitHelpers`. A rename-only pass is easier to review and keeps behaviour the same, so I'll leave the logic alone. `OnApplicationPause` is a Unity message, so its method name must stay as it is. Only its parameter changes, and parameter names don't matter to Unity.

The coroutine is private and started via `StartCoroutine` with a direct method call, not by string, so renaming it should be safe. I still need to search for any string-based `StartCoroutine("YieldingWork")` or `StopCoroutine` references before I'm sure. The same naming cleanup is happening in sibling files too. No new test is needed. Existing behaviour should hold: pausing triggers the save loop, and both helpers still end up attached to their instantiated objects.